When an employee has more than one contract, the payroll liquidation accounting mixes them up. The entries for liquidated bonus (prima), liquidated severance (cesantías) and liquidated severance interest pull in payroll items from every contract belonging to the same third party, not only from the contract being settled. This duplicates or misassigns amounts across contracts. Each contract's liquidation should post only its own liquidated concepts.

Right now, inside the per-contract processing for `contratIT`, three loops go over `itnomisDoc` to build the accounting lines for concepts whose class is PrimaLiquidada, CesantiasLiquidadas or InteresesCesantiasLiquidados. They filter with `t.contrato.terceroID == contratIT.contrato.terceroID`, which means matching by the employee's third party. The balance lookup in the loop body already keys on the contract: `totcredito` filters `itcontabList` by `t.ref2 == Convert.ToString(contratIT.contrato.id)`. So when one tercero has two contracts in the same document, the items from the other contract get processed here too. They are compared against this contract's balance and posted under it, and then the same items are processed again when the other contract comes up.

The fix is to filter on `t.contratoID == contratIT.contrato.id` in all three loops. That matches how the body already identifies the contract. It also avoids going through the `t.contrato` navigation just to compare. I'm not changing how the posting works, only which rows get selected. Another option would be to keep the tercero filter and de-duplicate afterward, but that would not fix items being charged against the wrong contract's balance. The code above these loops probably has similar tercero-based filters that should get a look, but I'm leaving those alone unless they show the same problem.

A test should set up one tercero with two contracts, each with its own prima, cesantías and intereses liquidated items in one document. It should check that each contract's postings include only its own items and amounts. It should also check that a tercero with a single contract produces the same result as before.